The supplier licence report, when queried for one supplier with its default date range of today, does not reliably list licences whose start date is today, even after they have just been typed into the supplier record and saved. The start-date bounds seem to compare the stored start date as text against the query value, so a licence starting on the boundary day can drop out. Licences that start within the chosen days should appear, and the "即将过期" (soon to expire) view should still narrow them down correctly. Without this, staff cannot trust the report to show newly recorded licences.

In the report's condition builder, the busdate1 and busdate2 cases compare ifnull(provider_license.startdate,'2020-01-01') directly against the quoted query value with >= and <=. Both sides are then compared as plain strings. If the dialog passes the bound in a form other than the bare yyyy-MM-dd the supplier screen stores, for example with a time part, which is probably the case, then a licence starting today is "less than" today's lower bound and vanishes. The upper bound is more forgiving, which is likely why the fault only shows at the start of the range.

I'd rather normalise the query value than change what the dialog sends, because other reports probably share that dialog. So I wrap the bound in date() on both cases, which turns the value into a calendar date before the comparison. The ifnull fallback to '2020-01-01' stays as it is, so licences with no start date keep their current treatment. One edge case is a value that date() cannot parse: it becomes null and the condition then filters everything out. I still need to confirm that the dialog always supplies parseable dates. The id_no and other cases do not need this.

The test should go end to end. It creates a supplier through w_datum_provider, types three licences into dw_3 and saves. U3-1 starts today and ends in three days, U3-2 starts today and ends in 400 days, and U3-3 started 400 days ago. Querying w_repo_provider_license for that supplier must return exactly U3-1 and U3-2. Switching to the soon-to-expire radio button must leave only U3-1. The test also cleans the supplier rows before and after the run, so it can be repeated.